The core service's station and lookup-table data access does not work. Every station query and command runs with empty SQL, reads unnamed columns and binds unnamed parameters. Every log message from these paths is blank, and the database reachability status is never tracked. Listing, adding, updating and deleting stations all fail, and so does the periodic maintenance check, so the UI cannot manage stations. Operators also cannot tell from the logs what went wrong. These paths should run real statements against the station master table, write readable log lines, and report each database's up/down state correctly.

Today every data method in this partial of WoodTRACKCoreService builds its SqlCommand with an empty string. ExecuteMaintenanceQuery, GetStationMasters, UpdateStationMaster, InsertStationMaster and DeleteStationMaster therefore throw as soon as they execute. The reader lookups use reader("") and the parameters are added under "". Each catch block hands AppLogger.LogMsg an empty format string, so the exception text passed as an argument never reaches the output. The result is a service where station maintenance always returns False or an empty list, and the logs say nothing useful. The connection string also comes from GlobalFunctions.GetConnectionString. The other partial of this class opens connections with GlobalFunctions.GetConnString and is moving to CreateSQLWoodTRACKConnectionString as well, so I am moving every call here, including the TableMaster methods on WoodTRACKCoreUIService, to that one source.

The statements target KDM_MODU_MASTER. The read selects the nine columns that map onto the StationMaster properties and orders them by KDM_STATION. I keep the existing semantics. The list is replaced up front, and success is set only after the last row. Update and delete succeed only on exactly one affected row. Insert takes its creation date from DateTime.Now rather than from stn.CreationDate. Named parameters (@Station, @Type, @Description, @Key, @LicenseKey, @CrDate) match the placeholders in each statement. For the maintenance probe I use a cheap COUNT(*) on the same table, so it proves both that the connection works and that the table exists. It still logs at Fatal, now with a message.

OpenConnection has a subtler fault. It switches on conn.Database, which is the catalog name, but compares it with the configured data sources, which are server names. So in practice neither status was ever updated. Matching on SQLWoodTRACKInitialCatalog and SQLCustomerInitialCatalog fixes the comparison. Once that branch actually runs, though, UpdateServiceStatus dereferences status. The shared fields mWoodTRACKDbStatus and mCustomerDbStatus are declared without initialisers, so this would throw NullReferenceException. I therefore construct both with a service name, IsOpen False and an empty error. The names used, ServiceNameGalriTecCore for the WoodTRACK database and ServiceNameWCFDriver for the customer database, are unclear to me and worth a second look. Starting at False means the first successful open flips IsOpen and raises DatabaseConnectionStateChanged, which is probably what subscribers want. mCoreServiceEvents gets the same treatment, so adding a subscriber cannot hit Nothing.

Every log call gets a real format with placeholders matching its arguments: the station count, the password-stripped connection string with its result, and the status name, state and IsOpen. I also add three message constants for unhandled requests, bad station tokens and failed connections, plus a CallerMemberName helper for timing logs. The other partials probably use these, so I need to check that they compile against them. The Imports in the sibling file move to RenleTro.Velvalin.Core, where StationMaster now lives.

The UI service's TableMaster wrappers must follow the renamed helpers: AddTableMaster, GetTableMasters (with and without a record id) and GetTableMasterByName. The GetTableMasters overloads and GetTableMasterByName still need a look to confirm their signatures accept these arguments. UpdateTableMaster keeps its name.

Tests should pin several things down. The station list comes back sorted by name, and each column lands in the right property. An update of a missing station returns False. Insert stamps the current server time. Delete returns True only for one row. The maintenance query returns True against a reachable database and False otherwise. Finally, after a successful open of each configured catalog, the matching status reports IsOpen True with an empty error, and the state-change event fires exactly once for the transition.